The Lua table tooling in the database layer has no tests. Nothing checks `SerializeTable` and `DeserializeTable`, the walking and visiting of dataset rows, or `PrintDataset`. Other code depends on these. Cutscenes, for example, can be built from Lua text that the DatabaseTool script reads back. I want tests that fix the current behaviour:

- serialized text can be read back to an equal table, and follows the configured number format
- walking and visiting reach every row with the right key types, and skip internal bookkeeping keys
- printing lists a dataset by depth

Without these tests, a regression in any of them would go unnoticed.

The client test class currently covers things like `ServerStrings.ParseNotice`, but none of the table helpers on `LuaDatabase`. These are serializing a table to a Lua constructor, deserializing text back, `WalkDataset`, `VisitDataset` and `PrintDataset`. I am adding three focused tests that go through `LuaDatabase.sharedInstance`. All of them share one Lua state, so each test records `GetLuaTop()` first and restores it with `SetLuaTop` at the end, so no test leaks stack slots into another.

For serialization I build a table from a Lua literal through `QueryStringValue<LuaTable>` and `LuaSerializer.TableToStack`. The literal is chosen to cover the awkward cases:
- integer and fractional array items
- a string holding single quotes and a newline
- a key that is not a valid identifier
- a nested table with a fractional number key and a boolean value

I set the number format to "%.3f" and assert the exact compact output. The expected string shows that every number value, and the fractional key, follows the format. It also shows that strings come out double-quoted with the newline escaped, that plain identifier keys are written bare, and that other keys go in brackets, with a trailing comma after every entry. In the expected output the array items come first and the nested entries appear as [2.500] before ok. If that order comes from a sort rather than from table traversal, the exact-string assertion depends on it, and I should confirm that before relying on it.

A second part of that test serializes with default arguments and deserializes the result. It then checks that the string field comes back unescaped and that re-serializing gives identical text. That round trip is a stronger claim than comparing a few fields. The format is a global setting, so I reset it in a `finally` through `DatabaseTool.SetNumberSerializedFormat(nil)`, since a failed assertion must not leave "%.3f" in place for later tests.

The walk and visit test needs the warriortrial dataset loaded, so it calls `Warriortrial.Get(1)` first. This probably needs the `Common` namespace imported. `VisitDataset`, non-recursive with only the integer-key/table-value delegate, should yield rows 1 to 3 in order with their names. A recursive `WalkDataset` with only the string-key callback should see "mapid" once per row, and must never report `LuaDatabase.DATASET_KEY_NAME`. That key is internal and leaking it would corrupt callers. The callback returns false or 0 so the walk continues, and both calls should report true.

`PrintDataset` is checked on player_base, which `DataCommom.GetPlayerExp` loads. I capture the output with the existing `LuaTests.Capture` helper and assert on a contiguous block joined with `Environment.NewLine`. The block should show the dataset name, then each nested key indented two more spaces per level, then leaf values as "Exp = 100". Asserting on a contiguous slice rather than the whole log keeps the test robust to the rows that follow.